Calling the string-returning function wrappers fails: Invoke hands a null reference for the return-value slot, so the script has nothing to fill and the result cannot be read back. These calls should return the script's string value instead.

Both string-returning Invoke methods declare returnValue__ as a Field<string> and set it to plain null. That makes the variable itself a null reference, not a field holding a null string. The code then passes it to PrimitiveToArgument<string> for args_[0], where the script is expected to write the result that is later read back from args_[0]. With no field object there, PrimitiveToArgument probably throws, or the slot never gets a usable return value.

Casting the literal to string routes the assignment through Field<string>'s conversion from string, which probably yields a real field whose value is null. That is exactly what the slot needs. I prefer this over teaching PrimitiveToArgument to accept null, which would change shared behaviour for every caller. I still need to check any other Invoke methods with the same pattern. A test should call each wrapper, including the parameterless one, and assert that it returns the script's string without throwing.